The purchase-history tests carry their own waiting logic. Every tap, back, photo answer and login is wrapped so that it reflects into the main looper's private synchronization context, reads a private count of in-flight operations, and spins until that count drops back to what it was before the test. This is brittle: it depends on non-public member names, duplicates what the test host should already guarantee, and makes these tests read differently from the rest of the suite. The history tests should drive the app through the ordinary host calls and still pass reliably.

Right now the history test class records a baseline, busyBefore, when it is constructed. It gets that baseline from Busy(), which takes Android.OS.Looper.MainLooper, reads a non-public "Context" property through reflection, and then reads a non-public "operations" field as an int. Settle() polls Busy() every 20 ms, stopping once it is back at the baseline or once Example.Host.Limit has passed, and then calls Host.Idle(). Thin wrappers named Tap, Back, Answer and Start put Settle() after the matching Host call or after LogIn(). Every test in the file uses these wrappers rather than the host itself.

The comment above all this explains why it was written. Host.Idle stops counting the app's async work 3 seconds after that work last began, which is meant for screens that poll. On a loaded machine a request can outlast that window, so Idle returns before the screen is filled in. The per-file workaround is the wrong layer for that. It couples one test file to private members of the looper's context, it hides the actual call under a wrapper that exists only here, and other test files that make the same calls get no protection from it. Whatever waiting Tap, Back and Answer need belongs in the host, and I expect those calls to settle the app on their own. Before I delete this I still need to check in the host that they really cover work which outlives the 3-second window.

So I am removing busyBefore, Busy, Settle and the four wrappers, along with the usings only they needed: System.Reflection, System.Threading and System.Diagnostics. Each call site goes back to Host.Tap, Host.Back or Host.Answer, and each Start() becomes LogIn(). OpenHistory and OpenOrder stay the same apart from that. Host.Type was never wrapped and stays as it is. Every target string, expected value and assertion stays exactly as it is, so the tests check the same behaviour as before and only the way they wait changes.

I am not moving the busy-count logic into the host as it stands. Reading the looper context's private operation count through reflection is exactly the fragility this task is meant to remove. Also, taking a baseline when the test class is constructed assumes nothing else is in flight at that moment, which is probably wrong once tests share a host. In the same cleanup, the list-column helper that another test file kept privately moves into the shared test base as Column, and its private tree walk is dropped in favour of Host.Tree. That way the new notice tests and the existing tests read list rows the same way instead of each keeping its own copy.

The edge cases that matter are the network-dependent ones. WithTheNetworkOffTheHistoryShowsTheLoadersFailedRow turns the network off between taps and expects the loader's failed row, so the host's waiting must also finish when a request fails. The photo complaint tests upload a photo and then check for a toast and the stored record, so that upload must complete before the assertion runs. Back followed by a tap on a recycler row depends on the list being rebuilt before the next lookup.

The check for this is the existing suite itself, unchanged. The history, sorting and search tests, the status colour tests, the confirm and complaint flows, and the notice tests should all pass using the plain host calls. They need to pass repeatedly, including on a slow machine, since slow runs were the whole reason the workaround existed. If any of them becomes flaky, the fix belongs in the host's idle logic and not back in this file.